The `send PATH METHOD ARG` command can only pass a number or text to the target GameObject. Handlers that take a bool, such as toggle callbacks wired in scenes, get the string "true" or "false" instead, so they cannot be driven from the command line. `send` should pass true/false as a real boolean.

Right now, when `send` gets an argument, the code tries `int.TryParse` on it and passes the int if that works. Otherwise it passes the raw string to `go.SendMessage` with `RequireReceiver`. SendMessage looks up a receiver whose parameter type fits the value, so a method declared with a bool parameter either never receives "true" as a string or gets the wrong type. I want one more step in the same chain: if the int parse fails, try `bool.TryParse`, and only after that fall back to the string.

Keeping it as a single conditional expression means the branches have different types, so the final string needs an `(object)` cast. Order matters: ints are tried first, so "1" is still a number and never a bool. `bool.TryParse` ignores case, so "True" also becomes a bool, which is probably fine. A plain word like "yes" stays text. The usage comment for ARG needs to list true/false. A test should check that "true" reaches a bool handler, "5" still arrives as an int, and other text still arrives as a string.